When a command button is deselected, it stays frozen at whatever size the selection pulse reached, so unselected buttons end up slightly too large or too small. Deselecting a button should restore its normal base size so that every unselected button looks consistent.

UICommandButton has a selection setter that only changes Picture.Color: white when selected, half-transparent white when not. Update drives the pulse while _Selected is true by setting _Transform.localScale to _Scale times a factor that swings ±10% on a sine of Time.timeSinceLevelLoad. When _Selected goes false, Update stops writing the scale, and nothing else resets it. The button keeps the last pulse value, which the current comment even admits. The cleanest fix is in the deselect branch. It already runs once on the transition, so I reset localScale to (_Scale, _Scale, 1) there. I do not want to write the scale every frame in Update's else path.

Because of this, the else branch needs braces, and the comment in Update should say that deselecting restores the base. One edge case is deselecting a button that was never selected. That just reapplies the base scale, which is harmless, assuming _Transform and _Scale are already set up by then (this probably still needs a check in initialisation). A test should select a button, let Update run, deselect it, and assert that localScale equals _Scale on x and y.